A form in the material management forms namespace does not build. Its designer initialisation calls BeginInit and EndInit directly on the BindingSource `bindingSource1`, which the compiler rejects. The project must compile again so the material forms can be used, with the form's setup otherwise unchanged.

InitializeComponent brackets setup with BeginInit/EndInit calls on several components. Most are DevExpress objects: the editors' Properties, gridControl1, bandedGridView1 and repositoryItemHyperLinkEdit1. As far as I know these expose BeginInit and EndInit as public methods, so they are fine. The standard WinForms BindingSource implements ISupportInitialize explicitly, though, so `this.bindingSource1.BeginInit()` and `EndInit()` do not resolve as member calls.

The fix is to cast `bindingSource1` to System.ComponentModel.ISupportInitialize at both places. That is the pattern the Visual Studio designer emits itself, and the new tree-select dialog already uses it for its TreeList. I keep the calls rather than dropping them, so initialisation is still deferred while data-binding properties are set, and I leave the order of the other BeginInit/EndInit calls alone. The DevExpress calls need no cast. The test that matters is that the project builds and the form opens with its grid bound as before. I should also check the other forms in the namespace for the same direct calls on a BindingSource.